When a value typed into the main or assistant screw grid is written to the device, the scaled result is sometimes one unit too low. For example, entering 0.29 with two decimal digits can write 28 instead of 29. The value should be scaled by 10^DecimalDigit and truncated exactly as the documented rule says, with no floating-point error. The same fix is needed wherever these grid values are written, so every group gets the correct scaled integers.

Right now each cell is parsed with double.Parse, multiplied by Math.Pow(10, item.DecimalDigit), and passed to Math.Floor. Because binary doubles cannot hold most decimal fractions exactly, a product such as 0.29 × 100 comes out a hair under 29, and Floor then drops it to 28. The truncation rule in the comments is what operators expect, so that part stays. The fix is to do the arithmetic in decimal instead. I'll parse the cell with decimal.Parse and cast the power of ten to decimal. Small powers of ten convert exactly, so the product is exact and Math.Floor(decimal) truncates at the right place. I won't add an epsilon or round before flooring, because that would quietly change the cut-off rule. The null-to-"0" fallback and the rule that a parse failure throws before anything in the group is written both stay. The comment has to name decimal.Parse now.

Some edge cases behave differently. decimal.Parse with default styles probably rejects exponent text like "1e3" that double.Parse accepted, and values beyond decimal's range now throw. item.Value now gets a decimal, so whatever reads Value before the device write probably needs a look. The same expression appears for the M, A, L and R grids in another file, and those need the same change. Tests should check that 0.29 with 2 digits gives 29, 12.345 with 2 gives 1234, -1.5 with 0 gives -2, and an empty cell gives 0.